On the precast slab layout chart, the dimension for the joint between two panels comes out wrong. For the 3 m × 4 m slab, the 300 mm gap between the two panels shows as 0 and not 300, while the panel widths next to it read in millimetres. The joint should be dimensioned in millimetres like the panels, so the chart can be read and built from.

Where the layout code dimensions a gap between panels, it takes the gap length xxbb, which is in metres, and rounds it with (long)(xxbb + 0.5) before passing it to OrderInterval. That rounds to whole metres, so a 0.3 m joint becomes 0, as the comment there admits. The panel widths already come out in millimetres ("1850"), so only the gap paths use the wrong unit. The same rounding appears in two places, a few dozen lines apart, and both need to change to (long)(xxbb * 1000 + 0.5). That turns metres into millimetres and rounds to the nearest one before OrderInterval adjusts the value. The comment should then say 0.3 becomes 300. I'm scaling at this spot rather than changing xxbb at its source, because xxbb is probably used in metres for geometry elsewhere.

A test should run AddPrecastSlabSize on the panel fixture for the level "标高 2". It resets GraphHead, sets the active UI document, and sets up a canvas with the Revit font. It then checks the TWLineInterval texts in GraphHead and expects exactly "1850", "1850", "300" in that order. This pins both the panel widths and the joint. It would also catch a gap that still rounds to 0, or an extra or missing interval.